DialogManager copies its parameters into local variables that do nothing. The method that shows a dialog copies dialogToShow into a local int, and closeDialog copies its GameObject argument into another local. These redundant locals make the code harder to read. Remove them and keep the behaviour exactly as it is.

In the method that shows an alert, dialogToShow is copied into a local int named dialog, and only that copy is compared against ALERT_IE8. In closeDialog, the dialog argument is copied into dialogObject, checked for truthiness, and then passed to Destroy. Neither copy is modified, so each alias only adds a name for the reader to track. I'll use the parameters directly: compare dialogToShow against ALERT_IE8, and test and destroy dialog itself. This removes the indirection without touching the control flow.

The edge cases stay the same. A null or already-destroyed dialog still fails the Unity implicit bool check, so nothing is destroyed and the flags are still not reset. The WaitForEndOfFrame yield keeps its place. Because this is a pure refactor, a test that shows the IE8 alert and then closes it should pass unchanged. I'd still want one check that passing a null to closeDialog leaves isShowingModalAlert as it was.